The player cap of 12 is hard-coded as a bare literal in many places: practice score loading and random score seeding, scoreboard labels, map-select score tables, and achievement checks. The cap should come from one shared setting, so it is consistent and easy to change.

In this manager, the loop that reads saved practice scores from PlayerPrefs runs k from 0 up to 12, one entry per player count, building scoresForAllPlayerNumbers. The random score seeding runs an outer loop 4 times and, for each pass, j from 0 up to 12, always seeding Arena scores through initializeSingleRandomMapScore. The same 12 shows up in ScoreBoardScoreLabels, MapSelectScoreTables, and in UniversalGameController's All12PlayersOrbiting and immortal-achievement checks. If the cap ever changes, one missed literal quietly leaves saved scores unread or tables short. I'll point all of these at GlobalData.maximumNumberOfPlayers. The outer loop of 4 passes is a different quantity, so I leave it alone.

The value must stay 12 for now. Otherwise getDataString keys change meaning and existing PlayerPrefs entries are orphaned. A test should check the constant equals 12. It should also check that scores written for player index 11 are still read back, and that the map-select table and scoreboard still produce 12 rows.